The game model's throw-accuracy values have new names: wide left and wide right, unknown, and no throw. The fielder throw-accuracy data filter still uses the old ones, so it no longer builds. The filter needs to work with the current names while behaving as before. The wide throws should keep their Left and Right labels, and the unknown and no-throw values should still not appear as selectable facets.

FielderThrowAccuracyFilter maps each ThrowAccuracy value to a resource label in its EnumToString switch and throws ArgumentOutOfRangeException for anything it does not list. BuildDistinctValues offers every enum value except None and Error. With the enum renamed, Left, Right, None and Error no longer exist. The sibling filters are being updated the same way for ThrowType, PitcherLegKick, PlayerFilterType and DataFilterMode. I could add new resource strings named after the new members, but the meaning has not changed, so I keep the existing DataFilter.Left and DataFilter.Right labels and only swap in WideLeft and WideRight. NotOnTarget, High and Low keep their current cases.

The exclusion list becomes Unknown and NoThrow. I take these to be the successors of None and Error, since those two probably never counted as throws the user could filter on. Whatever the exclusion list leaves in must have a case in the switch, or Summary and ShortSummary will throw. A test should check that the facet set is exactly the labelled values and that each one has a label. LoadSelection still needs a look: if saved selections store member names, old saved names could stop resolving.